The internal enum that selects a filter's band (lowpass, highpass, bandpass, bandstop) has a different name and member spelling from the rest of the filter code. It is called a "band" with members like Bandpass and Lowpass, while the narrowband FIR filters' property holding it is already named FilterType. The mismatch makes the code harder to read and search. I want the enum's name and its members' casing to match the FilterType naming everywhere it is used: the narrowband FIR classes and the windowed bandpass and bandstop designs. Filtering results must not change.

Today the narrowband FIR base classes, real and complex, keep the band in an internal field, filterKind or complexFilterKind, typed as FilterBand. They expose it through an internal property that is already named FilterType. Each concrete subclass's constructors set that property to one fixed value: the bandpass, bandstop, highpass and lowpass variants, in both real and complex forms. The windowed FIR bandpass and bandstop designs in other files pass FilterBand.Bandpass or FilterBand.Bandstop straight into NianlysNative.AALFunc335. So one idea goes by two names, and the members use a lowercase second word (Bandpass, Lowpass) that fits neither "FilterType" nor the usual PascalCase of compound words.

What I want is to rename the enum to FilterType and its members to BandPass, BandStop, HighPass and LowPass. Then I update every reference: the field types, the property type, each subclass constructor, and the AALFunc335 call sites. The other approach the code suggests is to keep the enum and rename the property to FilterBand instead. That would leave the member casing alone and touch a property name that reads well as it stands, so I prefer to change the type.

Renaming the type to match the property puts me in the case where a member and its type share a name, as in `FilterType = FilterType.BandPass` inside the base class and its subclasses. C# handles this on purpose: when a simple name could mean either the property or a type whose name matches the property's type, member access like `.BandPass` binds to the type's static member. So these assignments compile and mean what they say, and I don't need to qualify them. The other files write `Internal.FilterBand.Lowpass` and `Internal.FilterBand.Bandstop` with the namespace qualifier, which avoids the question entirely there. I should still check that this file reaches the Internal namespace through a using directive and that nothing else nearby is called FilterType and could make the name ambiguous.

The enum value goes across to native code through AALFunc335, so the numeric values behind the members must stay exactly the same. A rename alone keeps them, but I need to look at the enum's definition. If it has no explicit values, reordering the members while renaming would quietly change which band the native routine designs. I'll keep the member order, or make the values explicit, and check that the P/Invoke signature for AALFunc335 uses the renamed type. The field names filterKind and complexFilterKind can stay as they are. They are internal, and renaming them adds nothing here.

Since the type is internal, the effect outside the assembly is probably small, but other files reference FilterBand. Some are part of this effort, and there are more I haven't opened. A project-wide search for FilterBand and for the old member spellings should leave nothing behind. Any friend assemblies or tests that use internals need the same check. Comments that say "band" in the plain sense can stay.

For testing, the build is the main check, because a missed reference won't compile. Beyond that, a test should set up each narrowband subclass, real and complex, and assert that its FilterType is the expected member. A second test should compare the coefficients from the windowed bandpass and bandstop designs with known outputs, so any shift in the enum values passed to native code shows up as a regression rather than a silently different filter.